When a player switches between the rune and accessory tabs in the hero info inventory panel, the inventories and the tooltip from the tab they just left can stay open. That leaves stale UI over the new tab. Changing tabs should close both inventories and the previous tab's tooltip.

In HeroInfoWindow_InventoryInfo, OnCloseInven already closes the inventories, including calling OnCloseAccessoryInven on m_HeroInfo_Accessory when it exists. Nothing ties that to a tab change, though. The tooltips are opened separately as sub-windows: HeroRuneInventory opens SubWindowType.runeTooltip and HeroAccessoryInventory opens SubWindowType.accessoryTooltip whenever a rune or accessory is picked while the inventory is open. So a tooltip opened under one tab can outlive the switch. I'll add a small helper that takes the eHeroInfoInvenToggleType being switched to. It reuses OnCloseInven, then closes the other tab's tooltip through UIMgr.CloseSubWindow: the accessory tooltip when moving to HIT_RUNE, otherwise the rune tooltip.

I could close both tooltips on every switch, but targeting only the one being left keeps the close calls limited to what is actually stale. The else branch treats every toggle type other than HIT_RUNE as the accessory side. If more toggle types exist, that branch still needs a look. The toggle handlers probably also need to call this helper. A test should switch tabs with a tooltip open and check that it closes and that both inventories are shut.